Tidy up the Battle script. The heal path clamps health above the maximum in a roundabout way: it computes an overshoot and subtracts it, with a comment that walks through an example. That is harder to read than it needs to be. Two animator calls also end in a stray double semicolon. Behaviour should stay exactly the same.

In the heal branch, after healing, if playerCurrentHealth is greater than playerMaxHealth, the code stores the overshoot in a temp variable and subtracts it back out. The result is always playerMaxHealth, so assigning playerMaxHealth directly is equivalent and easier to read. I'll also shorten the comment to just say it clamps to max health. I'm keeping the existing if check rather than switching to Mathf.Min. That way the edit stays small, and the case where health is at or below the maximum is left alone. When health equals the max exactly, the condition is false either way, so nothing changes. The heal message still reports damageAfterRes, not the amount actually restored; I'm not touching that here.

Separately, two lines that call SetBool("isAttacking", false) on the enemy animator end in "; ;". One is in the BattleSystem coroutine after the wait, the other in the enemy-death block. The extra empty statement does nothing, so removing it is purely cosmetic. No other code needs to change. If I add a test, it should pin that overhealing leaves health exactly at playerMaxHealth and that healing below the max leaves the sum untouched.